The keyword generation service still builds its AI assistant request with the old instruction-type constant and the old additional-data key holder. The AI request code elsewhere now uses reorganized names for instruction types, prompt keys and prompt-section keys, so this call site no longer matches. It needs updating so keyword suggestions, including the meta-description case with the title section, keep working.

Right now GeneratedKeywordService fills its assistant request with InstructionType set to TextGenerationInstructionTypes.AiSuggestionFromSources. The AdditionalData entries all come from AiSuggestionFromSourcesKeys: the keyword placement key, the additional prompt sections key, and the alternate main content section name key. The latter two are only set when the placement is MetaDescription and context.Title is not blank. Elsewhere the instruction types have probably moved to AiInstructionTypes.SuggestionFromSources. The keyword placement key probably now belongs to Prompts.KeywordsPrompt, and the prompt-section keys probably sit on AiRequestModelBuilder, the code that reads them. This file has to point at those new homes.

I'm only swapping identifiers. The instruction text "Keyword", the PromptSection for the title, and the "Meta Description" label stay the same. I could alias the old names somewhere, but that would leave two sources of truth for string keys that must match exactly. Referencing the owners directly is cleaner. I still need to check that every old reference across the project is gone. A test should confirm that a MetaDescription request with a title carries the placement, the extra title section and the renamed main section under the keys the builder reads. It should also confirm that a request without a title gets neither of the extra entries.